Several nested helper types inside FTCircuit have opaque placeholder names. Examples are the per-attribute auto-display record, the text style property bag, the generic component collection, the undo snapshot and undo operation, and the table and flex-list settings. Call sites such as GetShownAttributes, GetShownAttribsProps and the component-gathering method in this class are hard to read and review, because nothing about a type's name says what it holds. These types should have descriptive names that are used consistently across the codebase. Behaviour must stay exactly the same.

In this class, GetShownAttributes walks the component's attributes. For each shown attribute it works out a DesignationPos from the horizontal and vertical alignment and builds a display record. If the attribute has an id, the record is keyed by that id with a false flag. If it has only a name, it is keyed by the name with a true flag. GetShownAttribsProps builds a dictionary from key to a text style object, copying font and other text box settings into it. Another method collects the related components into a generic FTCircuit collection. All three use nested FTCircuit types whose names carry no meaning, so a reader has to jump to the definitions to learn that one is an attribute-display entry, one is a text style bag and one is a list of components.

The cause is naming only, so the fix is a rename. I'll give the types names that describe their role: AutoAttributeDisplay for the display record, TextStyleProperties for the style bag, and ComponentList for the generic collection. I'll also rename the snapshot, undo operation, table link and flex-list settings types that FTCircuit uses elsewhere. I'm not changing signatures, splitting types or adding aliases. An alias would leave two names for one thing, and a type rename keeps every constructor argument, field and generic parameter exactly as it is. Method names such as _f351d_ and fields like _f2dd4_ and _f2e_ stay opaque for now. Widening the scope would make this harder to review.

A rename touches every declaration, constructor call, foreach variable, static property and method signature that mentions the types. FTCircuit's own static properties need it, including TemplateShownAttribsProps and the shown-attributes list. So do its undo helpers that fill a dictionary keyed by timestamp, PrepareComponents and GetLogoBoxComponents, and the FluidTools dialog code that compares display entries against attribute ids. Code that refers to the short names unqualified, from inside FTCircuit's partial class, has to change as well as the FTCircuit-qualified references. Any remaining file that still uses an old name will fail to compile, so the compiler catches most misses. Reflection or serialization that depends on type names could still break silently, and I still need to check for it.

Edge cases are limited. Nullable info entries in GetShownAttributes keep their current behaviour, since an attribute with neither id nor name still adds null to the list. The try/catch blocks stay as they are.

For tests, the main checks are that the solution builds and that existing behaviour tests still pass. Useful targets are GetShownAttributes producing the same ids, flags and positions for a sample component, and undo recording still filling operations keyed by timestamp. If any project data is serialized with type names, I should also confirm that a saved project round-trips.